The mobile product page needs test coverage, including its printed data sheet for the chosen frequency/voltage pair. Reading a PDF response's text currently lives inline in one existing print test, so a second PDF test would have to duplicate that code. Reading PDF text should be a shared test helper.

The test helper class wraps an HttpClient and offers Get and PostBack, plus Text for responses. One existing print test goes further on its own. It writes the PDF bytes to a temp file, starts pdftotext with stdout redirected and shell execute off, reads the output and waits for the process to exit. It never deletes the temp file. The new mobile tests also post back to the print button and check the PDF's text for the model, the "60 Hz / 460 V" pair and the kW values. Copying that block again would spread the same process handling across files.

So I move it into a PdfText(HttpResponseMessage) method on Site, next to Text, so the tests read the same way. I also delete the temp file once pdftotext has exited. The quoting of the path stays as it is. The old print test then just calls site.PdfText(print), and its asserts on "Search result" and "16.00 kW" keep guarding that behaviour. System.Diagnostics and System.IO are now needed in the helper, and the old test file may no longer need them. That still needs a look.